If I leave the game at step 300 of the B room sequence (the back key's exit) and later pick Continue, step 300 plays again but the timed rotate B puzzle has no board to work with. A resumed game should get a working, solvable board.

Right now Chapter1_298 saves and then calls miniGameRotateB.Setting(). Its comment explains why: a Continue from that save does not pass MiniGameColor.ChangePhaseB. Chapter1_300 only calls StartGame(). That covers a Continue from 298, but a save made at step 300 resumes straight into Chapter1_300. Setting() then never runs, because neither 298 nor, it seems, ChangePhaseB is passed. So the board is never read.

I'll move the Setting() call into Chapter1_300, just before StartGame(). Every path that opens the game goes through 300: a fresh run, a Continue from 298, and a Continue from 300. I'll also update both comments. I could call it in both 298 and 300, but the call in 298 would be redundant. I should still check that running Setting() again after ChangePhaseB in the normal flow does no harm. The test should open the game through the back key's exit at step 300 and then Continue. It should check that state is 300, that the timer reads about 110 to 119, and that solving every block sets SetBFact8.